The network authentication view model has misspellings that make the code harder to search and read. The credential-validation method is spelled "Vaildate", and so is the error trace that names it. The close-delegate parameter is written "iSsuccess". These should be spelled correctly so that logs and code search find them under the expected names, with no change in behaviour.

Today the `validate` command property lazily builds a `RelayCommand` around a private async method named `VaildateCredentials`. That method's catch block writes a UI trace naming the method, typo included, and then invokes `NetworkWindowAuthentication` with false. The `NetworkWindowAuthenticationClose` delegate also declares its bool parameter as `iSsuccess`. None of this is wrong at runtime, but anyone who greps for "ValidateCredentials" or reads the trace log will miss these spots.

I'll rename the method, update the `RelayCommand` construction that refers to it, and correct the method name inside the trace string so the log message matches the code. I'll also rename the delegate parameter to `isSuccess`. The method is private, so nothing outside this class should reference it. The delegate parameter name only matters to callers who use named arguments, which is probably none, but I should search the project to be sure. There is no logic to pin down with a test. A build plus a check that the validate command still runs the validation is enough.